The reminder screen builds its list of reminder types for birthday, loan, factor and cheque. Each entry shows the wrong label, taken from the send-device resources. Users see text like the local SMS, operator, filter and Telegram names instead of the reminder each entry stands for. Each reminder type should show its own proper, localizable caption so users can tell which reminder they are opening.

In the ReminderViewModel constructor, every feature check (CanUse_BirthDayReminder, CanUse_LoanReminder, CanUse_FactorReminder, CanUse_ChequeReminder) creates a ListItem with Tag 1 to 4. Its Content comes from FindResource on a ResourceString key. The keys used now are SMSLocalString, SMSOperatorString, SMSFilterString and TelegramString. Those describe send devices and have nothing to do with reminder types, so the captions are wrong. The Tags and the feature gating are correct, and I am leaving them alone. The labels are the only bug.

I could relabel the device resources so they read as reminder names, but SMSLocalString and probably the other device keys still mean something else. So I am adding four dedicated keys to ResourceString: BirthDayReminderString, LoanReminderString, FactorReminderString and ChequeReminderString. I will also update its summary comment. SMSOperatorString, SMSFilterString and TelegramString are removed from ResourceString. Before that I need to search the project for any other references to them, because any leftover reference stops the build. FindResource resolves keys at runtime, so the XAML resource dictionaries also need entries under the four new keys, in every language. Without them FindResource will probably throw for a missing resource. SMSLocalString stays where it is. A test, or at least a manual check, should open the reminder page with each feature enabled. It should confirm that Tag 1 to 4 show the birthday, loan, factor and cheque captions and that no resource lookup fails.